Deserializing PSI value arrays of unsigned 32-bit integers, singles or chars from their byte form gives the wrong number of elements, so round-tripping such arrays fails. Arrays of these types should come back with exactly the elements they were serialized with.

When CreateArray rebuilds an array from a byte buffer, it works out the element count by dividing the buffer length by the element size. For UInt32 and Single it wrongly divides by twice the element size, and for Char by four times it. The result is an array that is too short: half the UInt32 or Single values and a quarter of the chars. The loop then fills only that many slots from the front of the buffer. The fix is to divide by sizeof of the element type alone, which probably matches how the other type cases in that switch compute the count. I should check that the per-element reads advance position by the same size, so the fixed count lines up with the data.

In the tests I'm adding round-trip checks next to the existing string and decimal ones. One builds a uint array of three values and one builds a char array of three letters, then checks each is equal to what CreateArray returns from GetAsBytes. That pins down both the element count and the values. A Single case would be worth adding too.